When security settings are saved, any field the incoming settings leave null keeps its old stored value. Settings should be stored exactly as given. Only a user's null columns should stay preserved, because the page edits a user without sending its password.

Right now Upsert drops every column whose value is null before it builds the UPDATE/INSERT. That makes sense for Users: the page sends a user without its password, and a null there must not wipe the stored hash. For the other tables it is wrong. In the test, UpdateSecuritySettings("not json") falls back to the model's defaults, and passwordLevelLength is null there. Because of the filter, the stored 8 survives. The settings end up as a mix of old and new values, not what was submitted.

I'll narrow the null filter so it applies only when the table is "Users". Every other table is then written whole, nulls included. I'll update the doc comment to match. Columns the model doesn't hold at all still keep their values, because Columns only yields what the model carries. I should check whether other Upsert callers rely on the current null-skipping. In the test, the "not json" case should now read passwordLevelLength back as a JSON null rather than 8.